The dependency analysis misjudges method call chains. It treats a field load as one more value pushed on the stack, and it ignores the hidden receiver of instance calls. As a result, chained calls on fields and on instance methods are wrongly skipped as "not built on the previous result". Fluent-style chains should be recognized correctly.

In this loop, paramCounter goes up for every instruction that IsLoadingOpCode matches, and that includes Ldfld and Ldflda. Those two instructions do not add a value to the stack. They pop the object and push the field or its address in its place, so counting them inflates the total. The check then compares methodInfo.GetParameters().Length against paramCounter. For an instance method, the receiver is also on the stack but is not part of the parameter list. Taken together, an ordinary chain like this.field.Foo(x) looks as if it loaded too many values, and the loop skips it with continue.

I will keep counting every other loading opcode. For Ldfld and Ldflda I will still continue, but without incrementing. In the comparison I will add one for non-static methods, which gives paramCounter the right baseline. Static calls stay as they are.

Other files are changing at the same time to track call targets through the PseudoStack, including Stfld. That work follows the same principle of stack accounting per opcode. A test should confirm three things. A chained instance call on a field is recognized. A static call with exactly its parameters is still handled. A call that consumes unrelated extra loads is still skipped.